The managed entity wrappers, PointerClass among them, have no way to get a native entity. Nothing allocates the object behind `_pEntity`/`_rEntity`, and nothing frees it. A user creating a wrapper to bind with init needs it to own a fresh native entity and release it exactly once. A wrapper handed out by a device should only refer to the device's entity and never free it.

Right now PointerClass keeps two native pointers. `_pEntity` is the one it would own and `_rEntity` is the one every call such as `pointerSetInt` goes through. Nothing sets either pointer, so `init` and the command methods would run on a null entity. Nothing deletes one either. I'm keeping the owned/referenced split instead of folding it into a single pointer with a flag. A public parameterless constructor allocates with `NativeHeap.New` and points `_rEntity` at that allocation. An internal constructor takes an entity that lives inside a device's native object and sets only `_rEntity`, so `_pEntity` stays null for it.

Cleanup goes through `delete` to `finalize`, which calls `NativeHeap.Delete(_pEntity)` and then nulls the field. That makes a second call harmless as long as `Delete` accepts null, which is probably true and which I still need to check. RCServo, Timer, Store, Signal, System, Relay and Temperature get the same pattern, and the device classes should probably switch to the internal constructor. A test should check that an owned wrapper frees its entity once, even when cleanup runs twice, and that a device-borrowed wrapper frees nothing.